Several identifiers in the main window's view model are misspelled. Command handlers take a parameter named "paramteter" or "paramter", and the drag-and-drop result is held in a variable called "efftec". Elsewhere in the project, a pipe read count is named "receved" and a drive helper is spelled "GetStringComparision". These typos make the code harder to read and search, and they invite copy-paste spread into new handlers. Every affected name should be spelled correctly, with behaviour left exactly as it is today. This is cleanup only, so nothing a user sees should change.

In the view model, handlers such as HomeCanExecute, BackCanExecute, NextCanExecute, RefreshCanExecute, ProxyConfigExecute, AboutExecute, SelectAllExecute and ClearSelectionExecute each take one object argument. That argument is spelled "paramteter" in some and "paramter" in others. None of the visible bodies read it. The CanExecute handlers return _selectedTreeItem != null, delegate to CanWalkHistory(-1) or CanWalkHistory(1), or return true. So renaming it to "parameter" should have no effect on logic. I still need to check the trimmed bodies, such as ProxyConfigExecute and SelectAllExecute, for any use of the old spelling, because a missed use would break the build.

The drag handler stores the result of DragDrop.DoDragDrop in "efftec" and passes it to Router.Send. I'll rename it to "effect" and change both lines together, since it is a local used twice.

A few related typos sit outside this file, and I'll fix them in the same pass. In the pipe-reading loop, "receved" becomes "received". That variable is declared once, assigned by ReadAsync and passed to messageBytes.Write, so all three uses need updating. In the drive class, GetStringComparision is a private method called from Equals, CompareTo, FindDrive, UpdateLocalDrives, RemoveDrive, and a doc comment on GetStringComparer. Because it is private, the rename can't reach past that class. I'll still search the solution for any leftover references, including in XAML or reflection-based bindings, though that is unlikely for these names.

I'm renaming rather than dropping the unused parameters, because the methods probably have to match the command delegate signatures. Parameter names in C# only matter to callers that use named arguments, which these command bindings almost certainly don't. No new tests are needed beyond the existing suite compiling and passing. The behaviours worth pinning down are that back and next still enable according to CanWalkHistory, and that drive equality and ordering still ignore case only for local drives.